The test for whether a stored resource path is a given path or lies beneath it is written out inline in several places, in the Exchange store resource removal and lookup code and in the SQL Server resource removal. The copies drift in operand order and are easy to get subtly wrong. I want one shared definition of this test, with behaviour unchanged.

Right now, when a node's items are removed, the loop over exchangeStoreResources drops an entry if the entry equals the node's FullPath or starts with FullPath followed by a backslash. The lookup that builds resourceList applies the same rule against resource, and the SQL Server removal applies it to cleanResource with the two checks in the opposite order. The backslash suffix is what keeps a sibling such as "Foo2" from matching "Foo", and it is the part a future copy is most likely to drop. So I'll put the rule in one private static helper, named for what it means, and call it from each site.

I'm keeping the exact semantics: StartsWith with parentPath plus a backslash, or plain equality. I'm not changing case sensitivity or culture comparison here, because that would change which entries match. The helper is private to this class, and the SQL Server file, which needs the same check, calls it as well. A test should confirm that an exact match, a child path and a deeper descendant match, and that a sibling with the same prefix but no backslash does not.